The level 5 and level 6 tests in LevelTastksTests both spell out the same four-step check when the actors turn toward each other. Each one enters a checkpoint with key "2", confirms the next chat button shows, and asserts the actress is at 270 degrees yaw and the actor at 90. Only the checkpoint, position, button and actor objects differ. This sequence should read as one named step, like the existing Opening and Chat steps, so it is written once and stays the same between the two levels.

Right now two test methods repeat the same block inline. Level 5 enters LT.level5CheckPoint2 with key "2" at 20, shows LT.level5chatbtns[1], and checks LT.ActorF at 270 and LT.ActorM at 90 to two decimal places. Level 6 does the same with LT.level6CheckPoint1 at 5, LT.level6chatbtns[0], LT.female and LT.male. Only the objects and the float change. The class already has small step helpers such as Opening, Chat and AssertFacing, so the obvious fix is another private helper next to them.

I'll add ActorsTurn with five parameters: checkpoint, x, button, actress and actor. Each call site becomes one line. I keep the key "2" hardcoded inside the helper because both callers pass it, and a parameter that never varies would only add noise. The two expected yaw values stay fixed for the same reason. I name the parameters actress and actor, not female and male, because the two levels name these fields differently (ActorF/ActorM versus female/male).

This is a refactor of test code only, so behaviour must not change. I need to check the argument order at each call site: 20 versus 5, and button index 1 versus 0. Swapping actress and actor would make the assertions fail, since 270 is expected for the female field and 90 for the male one. No new test is needed. The existing level 5 and level 6 tests should still pass and still pin down the same yaw values and button visibility. Other levels may have similar sequences worth moving onto this helper, but that needs a separate look.